The map screen has no button for setting sail. The tests only leave the map by calling NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat directly, which a player cannot do. The map's HUD should offer a press-able button that sets sail, and the tests should sail by pressing it as a player would.

Today the test scripts leave the map with a "click NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat" command, which invokes the handler directly. In MapTests this is the ToSea step, and BattleTests, EquipmentTests, TutorialTests and QuestTests repeat it. Where the scene builder sets up the HUD, UI_map is looked up as a child of the hud, but nothing under it is wired to Ship_Map_TimeGoStop_nodelegat. So no player-visible control reaches that handler, and the tests never check that one exists. I'll add a button called SetSail under UI_map, using the existing UiButton helper and wiring it to Ship_Map_TimeGoStop_nodelegat. The map therefore sets sail the same way as before, whether to the chosen place or to the fight.

Every script then switches to "press Canvas/NEW_UI_aditional/UI_map/SetSail". That path matters: a press only lands if the button sits under the map HUD at that exact name, and it probably has to be active while the map is open. Waits such as the 120 frames in ToSea stay the same. That way the existing assertions confirm both the outcome and that the button is really on the map.